Keyboard and pad navigation between forms misses some of them. From a row or column, forms that sit off the grid, such as the options tickbox, can never be reached, because nothing lies in the narrow cone toward them. Also, when a window-space form such as a scroll arrow is selected, direction input does nothing useful. Every form should be reachable by direction input, and stepping from a scroll arrow should move the selector on while the arrow stays selected.

At the moment `scroll` asks `screen.getSingleDirection` for the nearest form from `selected.position`, excluding `selected`, within an angle of `MathHelper.PiOver4 * 4 / 3`. That is 30 degrees either side of the direction. If nothing lies in that cone, `next` is null and the selection doesn't move. A form placed diagonally away from the rows and columns, like the options tickbox, is never in any cone, so keys can't reach it. I could just widen the one cone, but that would make ordinary row and column moves jump sideways when a nearer diagonal form exists. So I keep the 30-degree search first and fall back, with `??`, to a second call using `MathHelper.Pi`, which is 90 degrees either side, only when the first finds nothing.

Forms with `distance >= 3` are window-space forms, namely the scroll arrows. For those the selection should stay put, and only the selector's own `position` should step. So I find the form under the selector with `getSinglePoint` and search from `position`, excluding that form. If a step is found I set `position` to it and return; the camera presumably follows the selector, which still needs a look. The slider's `owned` changes alongside this so that key-taken sliders step with Left/Right. A test should check that the tickbox is reached from its neighbours, that plain row moves still pick the in-cone form, and that scrolling from an arrow moves `position` but leaves `selected` unchanged.